The store part of the fc_ui class does not compile. Its store item methods (showing and hiding the item description, super upgrade, ammo and character panels, setting description icons, equipping a character for player one) are declared as overriding members. The base class is MonoBehaviour, which has no such methods to override, so the build fails. The whole game cannot be built or run, including the new test harness that loads levels and drives the UI the way a player would. These methods should compile and keep their current behaviour, and subclasses should still be able to override them.

fc_ui is a partial class that derives straight from MonoBehaviour. In this part of it, StoreItemDescriptionSetIcon, StoreItemDescription_On and _Off, StoreItemSuperGO_On and _Off, StoreItemAmmoGO_On and _Off, StoreItemCharacterGO_On and _Off, and StoreItemCharacterEquipP1 are all declared with `public override`. MonoBehaviour declares none of these, so the compiler finds nothing to override and rejects each one. The method bodies look fine. Only the modifier is wrong. The bodies toggle game objects with SetActiveRecursively, fill text fields, branch on Screen.width < 550, and check the selected store item's unlock level.

The cause is a declaration mismatch, not a logic fault. Because the file fails to compile, nothing that depends on fc_ui can build either. The levels, the kit that builds placeholder scenes, and the test base class that starts a level and feeds it player commands all depend on it. That is why this needs fixing now.

I have two realistic fixes. I could drop the modifier and make these plain public methods, or I could mark them `public virtual`. I am choosing virtual. The original `override` shows these methods were meant to take part in virtual dispatch, so some class derived from fc_ui probably overrides one or more of them. If those derived declarations say `override`, a plain public method here would just move the compile error into the subclass. With virtual, every existing caller keeps working, derived overrides keep working, and a class with no overrides behaves exactly as a plain method would. Adding an intermediate base class so that `override` becomes valid would be a much larger change with no benefit.

I also need to check a few things around this. Other partial files of fc_ui may declare more methods as `override` with no base member, and they will break the build the same way, so I need to search the rest of the class for that. I should also make sure none of these method names is declared twice across the parts of the partial class, because that would be a different error once this one is fixed. Any subclass that hides one of these methods with `new` will keep compiling, but it will bypass the override rather than replace it, so those declarations need a look too. Finally, Unity looks up message methods by name, and none of these names clash with a Unity message, so making them virtual does not change which methods the engine calls.

Behaviour inside the bodies stays the same. StoreItemDescription_On still calls CancelEquip and StoreItemAmmoGO_Off before it fills the panel. StoreItemCharacterGO_On still starts by turning off the description and super panels. Any call made from another method of fc_ui now dispatches virtually, so a subclass override is picked up, which is what the `override` keyword was presumably meant to achieve.

As for tests, the first requirement is simply that the project builds and a level holding fc_ui loads through the harness. Beyond that, a test should open a store item and check that the description object is active. It should then call StoreItemDescription_Off and check that storeItemDescGO and its children are inactive. Opening the character panel should leave the description and super panels off. If a subclass of fc_ui exists, a test should confirm that its override runs when the store flow calls the method through an fc_ui reference.